When the HUD is torn down, it stays hooked to the player's health-added, weapon-sheathe and combat-mode events. A ki-update coroutine may also keep running. This can fire handlers on a destroyed HUD or leak subscriptions when scenes reload. Teardown should fully detach the HUD from player events and stop its ki update.

This teardown method, probably OnDestroy or OnDisable, already unsubscribes OnPlayerMoneyChange and OnPlayerPackItem. It does not unsubscribe OnPlayerKiAdded from PlayerComponent.Instance.OnHealthAdded, OnPlayerSheatheWeapon from PlayerController.Instance.OnSheatheWeapon, or OnPlayerCombatModeChange from PlayerComponent.Instance.OnCombatModeChange. Those handlers are presumably subscribed elsewhere in the class, which I should confirm. The player singletons outlive the HUD, so their delegates keep references to the dead HudManager. A later ki gain or sheathe would then call into a destroyed object.

I mirror the existing pattern by removing each handler from the same source it was added to. Removing a handler that was never added is harmless. I also stop kiUpdateCoroutine when it is non-null and set it to null, so a re-enable starts clean. The singletons being null at shutdown is worth checking, since the existing lines already assume they are not. A test should destroy the HUD, then raise each player event and check that no handler runs and nothing throws.